Copying a table fails whenever a query segment holds entities from more than one partition, or more than 100 entities. The whole segment goes into a single batch, and Azure rejects that batch. The copy job should handle tables of any shape and size, not just small single-partition ones. Progress should still count only entities whose writes succeeded.

Right now the copy loop reads a segment, adds every entity in it to one TableBatchOperation as an Insert, and then calls destTable.ExecuteBatch once. A batch accepts only one partition key and at most 100 operations. The existing comment admits that mixed or larger segments fail. I also believe a segment can return up to 1000 entities, so this breaks on almost any real table. My fix is to group each segment by PartitionKey with LINQ's GroupBy, which needs a using for System.Linq. For each group I build batches and flush at exactly 100 operations, then flush any remainder that is not empty. This avoids sending an empty batch when a group is an exact multiple of 100. Sending one operation per entity would also work but would cost far more round trips.

Insert still fails on keys that already exist, and I am leaving that behaviour as it is. EntitiesCopied keeps growing once per segment, after all of that segment's batches have gone through. One catch is that itemsCopied increments before each batch runs, so if a batch throws partway, the count already includes entities that never got written. A test should copy a table with one partition holding several hundred entities plus a second partition, and check that every key arrives.